The scripted player can press the pause button or move widgets such as the music slider even when they are hidden on screen. A real player can't do that, so scripted runs reach states a person never could. Driving hidden controls should fail or leave them untouched.

Right now the "pause" command calls gc.pauseButton() with no checks, so a script can pause during moments when the button isn't shown. Widget<T> picks the first component from Host.All<T>() whose gameObject name matches, whether or not it is active. If an inactive copy exists, or the only match sits under a hidden panel, the script changes it anyway. For pause, I want to refuse with an InvalidOperationException when neither gc.pauseButtonObj nor gc.pauseMenu is activeInHierarchy. The menu check is needed because, with the menu open, the button is probably hidden, yet the same command has to work there to resume.

For widgets, I add activeInHierarchy to the First filter rather than checking after the lookup. That way an active widget is chosen over an inactive one with the same name. A hidden-only match now makes First throw, which is the failure I want. Tests should show that pause throws while both objects are inactive, works while the menu is open, and that setting "music" throws while its slider is hidden.